The console serial connection does not work when the host runs under Mono on Linux. The port name is always built as "COM" plus the configured number, so a device such as /dev/ttyUSB9 cannot be opened. Mono also never raises the serial port's data-received event, so nothing arriving from the device is handled even when the port does open. The console link should open any named port and receive data under Mono as it does on Windows.

Today TCommBaseServer_Console sets port.PortName to "COM" + FHostSetting.ComPort, which only names Windows ports. I want THostSetting_Console to expose a PortName that returns the explicit name when one is set and falls back to "COM" + ComPort otherwise. Existing configurations keep working, and Linux device paths become possible. The open code then uses FHostSetting.PortName.

The second problem is that reception depends entirely on Port_ReceivedData being wired to DataReceived, and Mono does not raise that event. I could rewrite reception as a read loop, but that would change Windows behaviour too. So when Type.GetType("Mono.Runtime") is non-null, I start a background thread. It polls BytesToRead every 20 ms and calls the same handler with a null event argument, so the buffering logic stays shared. The handler must tolerate a null e, which probably holds since it only reads from the port, but it needs a check. The thread exits when the port closes or when a newer open replaces MonoPoll, so reopening does not leave two pollers running. Exceptions in the loop are swallowed with a short sleep so that a transient read error does not kill it. The modem-side class needs the same treatment. A test should confirm that an unset PortName still gives "COM"+ComPort, that an explicit name wins, and that under Mono incoming bytes reach the handler and polling stops after close.